The customer data form's phone, mobile and country-code fields show values from old contact fields (m_Telefon1, m_Telefon2, m_LaenderKurzel), not from the contact's current Telefon, Mobil and LandISO properties. The form should display the contact's actual phone number, mobile number and country ISO code so the shown data matches what is stored.

In FrmKundendaten, inside the With block that fills the controls, mbTelefon1, mbTelefon2 and TextBoxLaenderKurzel read from .m_Telefon1, .m_Telefon2 and .m_LaenderKurzel. The neighbouring lines already use plain properties such as .Ort and .Email. The contact probably now keeps phone, mobile and country in Telefon, Mobil and LandISO, so the old fields are stale or empty and the form shows the wrong values. I'm pointing these three controls at .Telefon, .Mobil and .LandISO. That keeps the mapping of the first phone box to the landline and the second to the mobile. I'm leaving .m_Iban and .m_Bic alone, because I have no sign they changed.

I still need to check the save path that writes these controls back. It has to write into the same properties, or edits will be lost or split between old and new storage. I also want to confirm that LandISO has the format TextBoxLaenderKurzel expects. A test should load a contact with distinct Telefon, Mobil and LandISO values and check that each lands in the right control.